When an area's normalized history is rebuilt, the old rows are deleted before the new ones are written, and the delete happens outside the write transaction. If the insert then fails, the area is left with no normalized history at all. A failed rebuild should keep the previous rows intact.

Today Calculate loads and normalizes the area in memory and clears that session. It then calls Delete on the connection by itself, assigns ids through a stateless session, and only after that opens a transaction around Write. The delete commits on its own. Any failure during id assignment or in Write leaves the area with its old normalized rows gone and nothing to replace them. The meter and variable processors follow the same pattern and have the same gap, so I'm fixing all three the same way. In each one I move the delete into the write transaction, directly before the write.

I keep id assignment ahead of the transaction rather than pulling it inside. It uses its own stateless session and does not depend on the old rows being gone. Delete and Write must both run against the connection that began the transaction. I should probably check whether Delete's command needs the transaction attached explicitly. The doc comment and the inline comment need updating to describe the new order. A test should force Write to throw after the delete and assert that the area's previous rows are still there. A second test should confirm that a normal rebuild still replaces the rows rather than duplicating them.